Three bugs in the player sentinel code need fixing. The recovery that should lift a stuck vehicle two units and set it upright turns it upright but never moves it up. Replacing the body type crashes if the new body is not a tank. Replacing the torso can leave the sentinel tied to the wrong simulation before it is added for rendering. All three should work reliably.

In the recovery block I copy `Body.Position` into a local `JVector` and add 2 to its Y. I then set orientation and damp both velocities, but I never write the local back. `JVector` is a value type, so the lift is lost and the vehicle stays where it was. The fix is to assign `pos` back to `Body.Position` before resetting the orientation. In the body-type replacement, `Body as DefaultTank` gives null for any body that is not a tank, and setting `DriveTorque` on that null throws. A null guard is better than a hard cast, because a non-tank body simply has no drive torque to set.

In the torso replacement I rebuild `_sentinel` and the arm weapons, then call `SimManager.Terrain.AddRenderable`. Before that call I want `FixupSimManager()` to run, as it probably does elsewhere, so that the new renderable goes to the current simulation. I should check that helper before relying on it. For tests, the recovery should leave the body about 2 higher, and a body-type change to a non-tank should not throw.